The form tests for the dictionary screens and for the path-run screens each carry their own copy of the same scaffolding. That covers resetting the seed database before every test, disposing open forms afterwards, the SQL select helper, control lookup, button pressing, and the helpers that answer Mono's modal message boxes. The copies have already drifted: one `Press` pumps the message loop after the click and the other does not. The assembly-wide switch that turns off test parallelization also sits in one test file. I want this shared in one place so every form test behaves the same and new suites can reuse it.

The dictionary test class implements IDisposable itself. Its constructor deletes the database file named by the PathDb app setting and calls Program.CreateDatabase. Dispose closes every form in Application.OpenForms. It also has private static helpers: Select runs SQL through PathDb, Find<T> looks up a control by name, Press clicks a button and calls Application.DoEvents, and Answering drives modal dialogs with a WinForms Timer. Message reads Mono's private msgbox_text field, and Reply asserts on that text and clicks OK. The path-run test class has nearly the same constructor, Dispose, Select, Find and Answering. Its Press skips DoEvents, and it holds the assembly-level CollectionBehavior attribute that disables parallelization. The attribute affects both classes even though it lives in only one of them.

The fix I want is an abstract base class that both suites inherit. It owns the per-test database reset and the form disposal, and it exposes the helpers as protected statics. A static utility class would also remove the duplicate helpers, but it cannot own the constructor and Dispose lifecycle that xUnit uses per test. The base class handles both in one step. The assembly attribute moves into the base file, since it describes how all form tests run and not one suite.

In the dictionary class, the IDisposable implementation, the constructor, Dispose, Select, Find, Press, Answering, Message and Reply all go. The unused usings go with them: System.Configuration, System.IO and System.Runtime.ExceptionServices. The `Hidden` binding-flags constant stays because Key still uses it to reach OnKeyDown. Column still calls Select, and Tab still calls Find, so both now resolve to the inherited helpers. Open, Grid and the tab and key helpers are specific to this suite and stay. The base Message spells out its binding flags inline so it does not depend on a subclass constant.

The differences between the two copies matter. The shared Press calls DoEvents after the click, which matches the dictionary version. For path-run tests this adds a message pump where there was none. That is probably harmless and likely more faithful, but those tests still need a look to confirm none relied on the click being processed later. The shared Reply gains an optional button that defaults to OK. Existing dictionary calls with just the text should therefore keep their meaning, but I still need to check that its body clicks the button the old way.

There are edge cases around dialogs. Answering snapshots the open forms before the action and then picks up the last visible modal form not yet seen. An unexpected dialog, or an answer that throws, closes that dialog, records the first error, and rethrows it after the action returns. Leftover answers fail through Assert.Empty. None of this changes; it only moves. Because the database file is shared and recreated in each constructor, parallel runs would interfere with each other. The attribute has to survive the move exactly once in the assembly, or the suites could trample each other's database.

For verification, the existing dictionary tests should pass unchanged. They are the real check that Column, the tab switching and the dialog answers still reach working helpers. A quick guard would be a test that opens a form, presses a button that raises a message box, and answers it through Reply. It should confirm the expected text is matched and the dialog closes, and that a mismatched text surfaces as a failure rather than a hang.